The build order already lists "SceneTest" and "httptest", but neither scene is registered or built, so loading them fails. The download/start test screen and the HTTP test should be reachable like the other scenes. The test screen needs an input label, a result label, and download and start buttons, so the game's web requests can be exercised.

Right now Register fills Engine.Scenes with entries such as Menu, Loading and Load. BuildOrder names eight scenes, ending in "SceneTest" and "httptest", yet those two have no builders. Anything that loads them by name or by index has nothing to run. I'll add a builder for each and register it under the exact string BuildOrder already uses, lower-case "httptest" included, so names and indices still match.

SceneTest follows the pattern the Loading builder uses. It makes a UIRoot and a "Test Scene" object carrying TestScene. It wires that component's label to a label named "Input" and its Result to a label named "Result". "Button Download" and "Button Start" send DownLoad and StartGame to the tester object. Keeping the name "Input" lets the player's type command put text into that label. HttpTest needs no UI, only an HttpManager object and an httptest object. A test should load each scene, type into Input, tap both buttons and check Result, and DownLoad probably needs the local game server to be running.